Several boss tuning options claim to be server settings, but they aren't. The affected options in this file are Thogn health, Ulfarr health, Vordr health and Vordr damage. These values are taken once when the game starts, from that player's own configuration. A value pushed by a server never reaches them. Admins and players read the text, expect the server's number to apply, and are confused when it doesn't. Each of these descriptions should say plainly how the value is actually picked up, so nobody relies on syncing that never happens.

Every boss block in this config section ends its descriptions with the same sentence: "This is a server setting." That is true for most of them. Enabled, Size and many Damage values probably follow the server. For some health and damage values it is wrong. They are probably consumed when the boss prefab is built during startup, before any server values arrive, and never re-read. The result is that each client and server keeps whatever its own config file said at launch.

The cause is the wording, not the binding. Every health, damage and size option goes through Range(SecWorld, ...). From the code alone, all of them look identical in how they are registered. The difference is in when the content code reads them. So I can't fix this by changing the section or the Range call. The text is the only thing in this file that can tell the user the truth. I'll replace the trailing server sentence with one that says the value is read as the game starts, from that game's own values, so a server's value does not change it. That reads like the rest of the descriptions.

One alternative is to make these values apply live: reapply health and damage to the prefab or to spawned instances whenever the synced value changes. That is a bigger piece of work in each boss's content code. It also carries a risk of changing a boss mid-fight. The honest description is the small, correct step now. Live syncing can come later as a separate job.

I must be precise per option rather than sweeping. Here, Thogn and Ulfarr change only their health text, and their damage keeps the server sentence. Vordr changes both health and damage. I need to confirm in each boss's content code which values are actually read only at startup. Thogn's and Ulfarr's damage are probably applied at hit time from the synced value, which would keep them accurate as server settings. If that turns out false, they need the same edit. Size and the other options stay as they are unless the same check shows otherwise. Each description still keeps its "Needs ... boss or All CysaRa bosses on" clause, because that requirement hasn't changed.

This isn't confined to one file. The other boss config blocks need the same treatment with the same sentence: Bokr health and damage, Mosskin health and damage, Red One health and damage, and Hraevengr health. Using identical wording everywhere matters. Users comparing options across bosses should see that the same behaviour is described the same way. Anything that documents these options elsewhere, such as a readme or a generated config reference, probably needs a look too.

For tests, I'd pin down the descriptions themselves. Each reworded option should carry the new sentence and no longer say "This is a server setting." The untouched neighbours, such as Thogn damage, Ulfarr damage and the Size options, should still say it. A check that matters more is behavioural. Start a session where the server's value for Vordr health differs from the local one, and confirm the spawned boss uses the local startup value. That confirms the new text describes what actually happens. If the check showed the server value applying, the description would be wrong in the other direction.